Two app bugs need tests pinned against them. Quotes stop refreshing after the screen is only paused, for example when a dialog covers it. Submitting an order with a blank quantity crashes instead of telling the user. The refresh should resume, and a blank or non-numeric quantity should show a clear failure toast.

The refresh loop in the list fragment is cancelled in OnPause, and only OnStart starts a new one. A pause with no stop after it, such as a dialog over the screen, leaves the quotes frozen. OnStop also calls base.OnPause, which looks wrong. On the ticket, orderFromUI calls Convert.ToDecimal on the quantity text. Blank or non-numeric text throws FormatException, and nothing catches it before the send. I am fixing those in the fragments: OnResume restarts the loop if it was cancelled, and sendOrder catches the parse failure and shows a toast.

The tests should pin both behaviours. After "pause" and a wait of more than 5 s, the RTDate line must still change on a later wait. This matches the existing check after the first wait. Tapping SubmitOrder on a fresh ticket with an empty Qty must show the toast "Order Failed:The quantity and limit price must be numbers." Then I wait about a second so that toast clears before the existing zero-quantity check runs.